The shop member statistics report the wrong figure for "new members in the last month" (MemCountMonth). Cards opened days or weeks ago, even within the past month, are not counted. Shop staff need this monthly growth figure to be correct.

The month window starts at sdate1. That value comes from DateTime.Now.AddSeconds(-29), formatted as yyyy-MM-dd and parsed back, so it is only today's midnight, or yesterday's just after midnight. The window ends at edate1, which is now. As a result, MemCountMonth counts only cards with CreateTime in roughly the last day. It should cover about thirty days, like the five-day count just above, which uses sdate/edate. The cause is that AddSeconds was used where AddDays was meant. The fix is to use AddDays(-29), keeping the same truncation to the day and the same inclusive bounds. I don't need to restructure the block or change how ToLongValue is used.

A test should set a member card's CreateTime to ten days ago and assign it to a shop. That card falls outside the old window and inside the new one. The test should then check that both MemCount and MemCountMonth for that shop equal 1.